The batch and silo code in the PDBServer business entities is full of casts that do nothing: values get cast to the type they already have. This is noise that hides the real conversions and draws analyzer warnings. I want those redundant casts gone, with rounding, list contents and sort order staying exactly as they are now.

In the silo rebuild loop, each foreach already types `iteratedBatch` as `Batch`, yet the code casts it to `Batch` again before reading `SumKg` for `System.Math.Round(..., 2)`. `tmpBatchConsistOfAL` is built as a `new ArrayList()` and then cast to `ArrayList` when it is assigned to `BatchAL` and `AllBatchesAL`. I plan to drop only those casts. I am leaving the `(Silo)silo` casts and the `(Batch)...EntityObject` cast alone, because they narrow from a wider type and are real conversions. I need to confirm that `tmpBatchConsistOfAL` is declared as `ArrayList` and not `IList` or `object`. If it is declared as the wider type, removing the cast will not compile.

The same cleanup goes into the other business-entity files. There, `cloneSilo.clone()` and the `fdbLoadStatement.load*` methods probably already return `Silo` and `ArrayList`, which I should check. The comment above the load calls says each result is cast to `ArrayList` so that a wrong type throws. Once the casts are gone that comment is stale, and it needs rewording or removing. No test has to change. Existing tests should still show `SumKg` rounded to two decimals and both lists sorted by `myComp`.